The audio recording view model gets stuck in several situations. If Init finishes without initializing MediaCapture, for example because no capture device is present, any later choice of audio device is ignored and recording can never be set up. When starting a recording throws, the elapsed-time display keeps ticking, the MP3 buffer stays allocated and the state never goes back to Ready, so the user cannot try again. Disposing the view model also leaves the recording timer alive. Device selection should always take effect, a failed start should leave a clean Ready state, and disposal should release everything. The video view model has the same failure and disposal problems and needs the same fix.

At present the PropertyChanged handler calls ApplyConfiguration on a SelectedAudioDevice change only when `_inited` is true. That flag does two jobs. It stops Init from running twice, and it mutes the handler while SetDevices makes the first selection. Because `_inited` is set only after MediaCapture initializes, the second job leaks into cases where it shouldn't apply. If Init returns early with no capture device, `_inited` stays false forever, and every later device selection is silently dropped. I'm giving the mute its own `_settingDevices` flag and setting it only around the SetDevices call in Init. I reset it in a finally block so an exception from SetDevices can't leave the handler muted. `_inited` keeps only its guard role. I considered setting `_inited` earlier, but that would break the guarantee that Init runs its setup only once a capture is really ready.

The recording catch block currently only logs and shows the error dialog. The `_recordingTimer` may already be running, the stopwatch keeps its elapsed value, `_audioStream` stays allocated, and State stays wherever the attempt left it, probably Recording. Recording then looks active and can't be restarted. The catch now needs to stop the timer, reset the stopwatch, dispose and null the stream, and set State to States.Ready before logging. Dispose also needs to stop and dispose `_recordingTimer`, because its elapsed callback marshals UpdateRecordingTime onto the UI thread and could fire after the object is gone. The video view model has the same timer, stopwatch and `_videoStream` pattern, so its catch and Dispose get matching cleanup.

Tests should cover four things. First, after an Init with no device, changing SelectedAudioDevice triggers ApplyConfiguration. Second, the selection made inside SetDevices does not trigger it. Third, a start that throws leaves State at Ready, the stream null and the timer stopped, for both audio and video. Fourth, disposal stops the timer so no further time updates arrive.